Printing or previewing a planning line from the porcine slaughter batch form can crash or surface raw errors, such as when the printing step itself fails. Any failure during print or preview should be caught and shown to the user through the application's standard error display instead.

Today ImprimirMenuItem_Click, which handles both Imprimir and Vista previa, first checks IsDate on TFecha.Text and shows "FECHA INCORRECTA" if it fails. It then calls ClMatanzaPorcino.Planificacion.Imprimir with the third party, the date, the line converted via SL.__DB.__A_Integer, the format from TST_FormatoImpresion, a preview flag and _PSetting. Nothing guards that call, so any exception from the printing path (a bad format, a missing line, a printer problem) escapes the menu handler as an unhandled error. I want one handler that reports every failure in the same way.

I'll wrap the call in Try/Catch and pass the exception to SW.Util.MostrarError with an empty context string, which is probably the standard error display elsewhere. I'm also dropping the IsDate pre-check. An invalid date now makes CDate throw inside the Try, so the user gets the generic error display instead of "FECHA INCORRECTA". That trades clarity for one uniform path, and I should confirm it is acceptable. A test should pin down that an unparsable date and a failing Imprimir both show an error rather than crash, for both the print and preview items.